Callers that hold an estimated-contractor collection through IEstimatedContractorCollectionBase cannot read or set the parent estimated task, because the interface declares no members. They need that parent key through the interface, as the sibling cost and estimate collections are getting, so they don't depend on the concrete base class.

Today IEstimatedContractorCollectionBase only inherits Welririx.Core.Business.IComponentCollection and has an empty body. Anyone who wants the owning estimated task has to cast to the concrete EstimatedContractorCollectionBase. The same gap exists across the sibling interfaces. All but the work-order-status and activity-definition ones are getting their parent key declared: EstimatedTask for extra items, WorkOrder for the cost collections, GroupProject for the group-project costs, Task for labor and ParentActivity for milestones. So I'll declare an int EstimatedTask with get and set here, matching IEstimatedExtraItemCollectionBase.

I'm adding it to the existing interface rather than creating a new shared interface, because each collection names its parent differently. The base class presumably already has a public EstimatedTask property of type int; I need to check that, or it won't satisfy the interface. I'm also adding a using for Welririx.Core.Attributes and re-indenting the block to spaces. A test should cast a collection to the interface, set EstimatedTask, and read the same value back from both the interface and the class.